The pet detail and demon-realm (yaoyu) panels in the client UI are hard to read because many local names are misleading. The text on the practice (ButtonXiuLian) button is held in a field called `upgradeText`, even though a separate upgrade button exists. The dodge value field is misspelled `dogeText`. Countdown durations are called `timestamp`, and helper strings use names like `color1` and `count1`. Rename these so each name says what it holds. What players see and how the panels behave must stay exactly the same. This is part of a wider naming cleanup across the UI classes.

The pet panel looks up its controls by child path. `upgradeButton` is bound to "ButtonQiangHua", and `practiceButton` is bound to "ButtonXiuLian". The label text under "ButtonXiuLian/Text", though, goes into a field called `upgradeText`. So anyone reading `LingShiChanged` would think the upgrade button's caption is being changed, when it is really the practice button's caption. That caption switches between "飞升", "渡劫" and "修炼". Naming it `practiceText` makes it match `practiceButton` and the child path it comes from. The attribute field for "ShanBi" is spelled `dogeText`; it should be `dodgeText`. It fills from `Attributes[4]`, next to `critText` and `speedText`.

Two places store a value in a local called `timestamp` and then pass it as the second argument of `UpdateCountDownText`. The first argument is the start time: `Helper.GetTimestamp()` in one place and `SweepTask.StartTime` in the other. That makes the second value a length of time, not a point in time. Calling it `timestamp` suggests the two arguments are alike, which they are not. I'll call it `totalMilliseconds` in both the practice countdown and the sweep countdown, so the two call sites read the same way. One source is `Global.GetExpCostSeconds`, whose name mentions seconds. The rename must not change the value in any way. Whether that helper really returns milliseconds is worth a separate look; I am not touching it here.

In the yaoyu description builder, `color1Id` is a level used to pick a color. It is 1 by default and `nextLevel - 2` when `nextLevel > 2`. `color1` is the colored "【…】" level tag, and `count1` is the displayed 道法 count, which falls back to "无" when the count is not positive. I'll rename them to `colorLevel`, `levelString` and `countString`. The condition, the arithmetic and the order the strings are joined all stay the same, so the built text comes out identical.

I'm choosing plain renames over restructuring. For example, I could fold the count fallback into a ternary or pull the countdown call into a helper. Either of those would mix a logic change into what should be a review that needs no behavioral reasoning. The same goes for leaving the `GetChildComponent` path strings untouched. They point to objects in the scene hierarchy, and renaming a field must not touch them.

These fields are private and set in code through `GetChildComponent`, so the rename probably stays inside this class. Still, I should search the project to confirm that nothing reaches `upgradeText` or `dogeText` by name, whether through reflection or a serialized reference. The same cleanup is happening in sibling UI classes at the same time, such as the ji-yuan title builder, the ming-hun merge dialog and the world-boss panel. So I'll keep the naming style consistent with those: names that describe what a value means, not numbered suffixes.

There is no new behavior to test, so checks should pin down that nothing changed. After the project compiles, the pet panel should still show the dodge value in the ShanBi row. When the countdown is at or below zero, the practice button should still show "飞升", "渡劫" or "修炼" under the same conditions. The sweep button countdown should still end by calling `SweepFinished`. The yaoyu description string should match the earlier output for levels both below and above 2, and for locations whose computed count is zero or less, where it shows "无".